The job tests leave several behaviours unchecked. Nothing checks that the scene fade finishes once a game starts. Nothing checks that with a next scene index of 0 the menu fades its own group, hides its panel and starts no game. Nothing checks that marines move on to a second zergling, or how often crates come fat as difficulty rises. Nothing checks that a fresh hit keeps a life bar visible longer, or the soldier bar colour at each quarter of its health. These rules should be pinned by tests so they cannot quietly regress.

The existing tests stop short in a few places. The music test confirms that the game music is looping, then says nothing about the fade. The marine test ends once the first zergling is dead and the score reads 10. The crate test only counts collectibles. The life bar test checks a single hit and hide. For the soldier bar it checks one jump: full green, then 85 brut damage and red. That last check cannot show the yellow and orange steps between, and an implementation with only two colours would pass it.

For the menu I want a timeline. First, after the game music is playing, I run 35 more frames and expect the scene fade's alpha at 0. Then I reopen the menu, set the StartOptions menuSettingsData.nextSceneIndex to 0 and click StartButton. Fifteen frames in, the menu's CanvasGroup should be part-way, between 0.3 and 0.7, and MenuPanel should still show. Twenty frames later the alpha is 0 and the panel is hidden. After another 30 frames GameManager.Instance should still be absent, because index 0 means staying in the menu scene. The bands are wide so the test does not depend on the exact fade curve.

For marines I spawn a second zergling from gm.templateZergling at (12, 0, 3), run 60 frames and expect it gone. That shows target selection does not stick to the dead first target. For fat crates I set gm._nbWaveSpawed directly and instantiate gm.templateAirDrop 100 times away from the squad, at (-20, 0, 20). I read the private _fat flag on Payload through Play.Get and destroy each crate at once. At 6 waves none should be fat. At 30 waves the count should fall between 8 and 35. That band allows for randomness around a chance of one in five while still failing if the chance is zero or far too high. Destroying each crate right away keeps them from building up in the scene.

For the life bar I hit the mob twice, 60 frames apart, then run 85 frames. The bar must still show, then hide 10 frames later. The hide timer has to restart on the second hit; a timer started only by the first hit would already have hidden it. For colours I set marine.CurrentPv directly to 76, 75, 50 and 25 and step one frame after each. I expect green, yellow, orange (1, 0.5, 0) and red in that order. The thresholds are strict: exactly 75 is already yellow and exactly 25 is red. Setting the health directly avoids damage types and armour deciding the value.

These are test-only additions. They rely on helpers such as Play.Get, Play.Shown, Play.Spawn and Engine.Frame behaving as they do elsewhere in the suite. If the game code does not already follow one of these rules, the matching test will fail. That is the point, and then the game code needs a look.